The test harness and a rule test each spell out the same four steps for selecting the board's port in the list and pressing connect. Duplicating that sequence means any change to how tests drive the connect UI must be made twice. Tests should share one definition of it.

Today Harness.Connect ticks Timer2, sets ListBox1.SelectedItem to Board.Port, raises OnMouseClick on the list box and clicks Bt_sport. Only after that does it do the handshake: it expects 251 from the board, sends 180, waits for Timer3 to stop, disables Timer1 and clears the board. RuleTests needs only the first half, because it checks what happens when the board never answers the handshake. So it copies the same four lines by hand. Calling Connect there is not possible, since Connect asserts a successful handshake, which that test deliberately prevents.

I'll split the UI steps into a public Harness sub, ClickThePortAndPressConnect(form), and have Connect call it before its handshake. RuleTests then calls the new sub instead of its copy. The order of steps inside the helper has to stay exactly as it is now, and it takes no board argument because it uses only Board.Port. The existing tests that go through Connect, and the error-path rule test, already cover this behaviour. No new test is needed.